When client power-of-attorney documents are gathered into the output folder, a file is never copied if the folder already holds a file with the same name. A stale copy left from an earlier run stays in place. Two different documents that share an original file name also collapse into one, so the package can ship the wrong attachment or signature. I want the folder to hold the right content every time. Identical documents should still be shared under their original name. A different document with a clashing name should be kept under its own distinct name. Signatures should stay in step with their documents.

In both `eClient5` and `eClient5V2` the attachment loop builds `name_file`. The default is "pfile" + `doc_power.Id` + the original extension. When `doc_power.doECP` is false, the name is replaced by the last segment of `link`. The `.sig` beside the source is copied only when dest has no file of that name plus ".sig". The document is copied only when dest has no file named `name_file`. Passing `true` as the overwrite argument to `File.Copy` therefore does nothing, because the existence check has already ruled out any overwrite. Whatever first lands in dest under a given name stays there.

That causes two faults. For ECP documents the name comes from the Id, so a leftover file from an earlier run with the same Id is kept even if the source has changed since. For non-ECP documents the original file name is used, so two unrelated documents that happen to share a name, such as "scan.pdf", end up as a single file in dest. `name_file` is probably written into the XML later, so both clients would point at the same file.

The check should be whether dest already holds this content, not just this name. I'll add a private `SameContent` helper that reads both files and compares them byte by byte. For a non-ECP document, if dest has a file of the original name with different content, I switch to "pfile" + Id + "_" + original name. I do this before the `.sig` handling so the signature follows the document's final name. Then the `.sig` and the document are each copied when the target is missing or differs. That covers refreshing stale ECP copies and fixing a prefixed copy that is itself out of date.

I considered two simpler options. Always overwriting would clobber a different document another client already refers to. Always using the prefixed name would stop identical documents from being shared and would drop the original name when there is no clash. Comparing timestamps or sizes alone is unreliable, and a hash buys nothing over a direct comparison for a single pair of files. The cost is that both files are read fully into memory. For scanned attachments that should be acceptable, but it is worth keeping in mind.

One edge case is a second clash on the prefixed name, for example from an earlier run. In that case the content check overwrites the file instead of picking a third name, which seems correct because the prefixed name is keyed by Id. If the document matches but its `.sig` differs, the signature is replaced in place. The two classes carry identical logic, so the helper is duplicated in each for now. The matching code in the v8 namespace follows the same pattern and needs the same rule applied there.

Tests should use a temporary dest and cover these cases:
- Same name, same bytes: one file under the original name, no prefix.
- Same name, different bytes: the second document gets the "pfile"+Id+"_" prefix and both files are present.
- An ECP document whose dest copy is stale: it gets refreshed.
- A `.sig` that differs: it gets replaced and lands next to the final document name.
- A non-ECP document with no `.sig`: no signature file appears.